Cancelling File > Card Layout does not leave things as they were. Just picking a stock in the dialog changes the orientation of the program's own layout objects, and Cancel does not undo it. If the current card is Vertical and I reselect its stock, the dialog snaps it to Horizontal, and after Cancel the card has flipped anyway. Any other stock I looked at also keeps the orientation I left it in, so applying it later from the page-layout toolbar gives the wrong shape. Cancel should change nothing, and only the stock confirmed with Done should take the orientation chosen.

ChangePageLayoutDialog does not work on copies. Every time the stock combo changes, it fetches a layout from PredefinedPageLayouts. It then sets ostOrientation.CheckedIndex to 0 and writes Portrait straight into _selectedPageLayout. The custom-layout path does the same with ostCustomOrientation, and ostOrientation_ValueChanged writes the user's choice into that same object. These are the objects the designer's current card and the toolbar also hold. So any stock touched while the dialog is open is mutated, whatever the dialog result. StartupWizardDialog has a related gap: when CheckedIndex is already 0, assigning 0 raises no ValueChanged. A stock that was turned Vertical, left for another stock and then picked again keeps Landscape, even though the radio shows Horizontal. There I will write Portrait into the layout directly.

One fix would be to clone the layout on selection and return the clone on Done. But callers probably rely on getting back the shared instance, and identity with what the toolbar lists would break. Restoring only the selected layout is not enough either, because every stock visited was written to. Instead I will record each layout's orientation in a Hashtable keyed by the layout object, the first time the dialog is about to write to it, just before each snap. On FormClosed I put every recorded orientation back. The one exception is _selectedPageLayout when DialogResult is OK, which keeps the user's choice. Closing by the window box counts as not OK, so it restores everything. I still need to check that ostOrientation_ValueChanged can never write to a layout that has not been noted, for example the one preselected on Load.

The tests need to work in both directions. In MainFormTests, ChooseStockOrFile gains an optional stock and button, with defaults of 8869 and Done, so the existing callers are unaffected. The new test first sets 8869 to Vertical with Done. It then reopens the dialog, picks 8869 as Horizontal and cancels. The current layout must still be Landscape at 2.0 by 3.5. Next it visits 8371 as Vertical and cancels, then applies Avery 8371 from tbrPageLayout through "Change Card Layout". That must give ProductSKU 8371 at 3.5 by 2.0, proving that a cancelled visit leaves no trace on another stock.

In PrintingTests, the startup-wizard answer should also turn the stock Vertical, move to another index and pick the stock again before applying the requested orientation. That pins down that reselecting really resets the layout to Horizontal, and that the existing print expectations still hold.